Several rooms' spin managers refer to spin types and game modes on SpinManager by names it does not define, such as a normal, auto-spin, main-game, bonus-game or free-game-selection type, so those rooms do not compile. These names should resolve to the right existing values.

SpinManager's Type enum offers only Spin, Respin and FreeSpin, yet room code asks for Normal, AutoSpin, MainGame, BonusGame and FreeGameSelection. I add them as aliases instead of renaming anything, so existing users of Spin, Respin and FreeSpin stay valid. Normal and AutoSpin equal Spin, since an auto spin is still an ordinary spin. MainGame, BonusGame and FreeGameSelection take GameConstants.GameMode's NORMAL, BONUS and PRE_FREE_SPIN constants, so they line up with the server's mode numbers.

I also make the class partial so the other mode names, jackpot name and free-spin names can live in a companion file. One consequence of the aliases is that enum names become ambiguous: ToString and switch statements cannot tell Spin from Normal, and a switch that lists both fails to compile. The places that compare currentMode with Type.Spin, probably an int field, now need an explicit int cast. A test should check that each alias equals its intended value and that Spin, Respin and FreeSpin keep their values.